Two phone UI tests do not use the shared `Steps` script helper. One completes tasks under different filters and the other opens and closes the side menu. Both build their scripts by hand as arrays of lambdas, and each one calls `Below(screen, ...)` itself. They do this because the helper only supports tapping exactly two lines below a text, and these tests need three lines below and three lines above. As a result, each test adds its own trailing "quit" and has noisy, hard-to-read scripts. The script syntax should let a test say how many lines below a text to tap, including negative counts, so every test can be written as plain command strings.

`Steps(screen, commands)` wraps each command string in a `Func<string>` so the command is resolved lazily when the script reaches it. If a command starts with "tap below ", the helper replaces it with "tap " plus `Below(screen, rest, 2)`, which is whatever the screen shows two lines below the text at that moment. Every other command passes through unchanged, and a final "quit" is appended. The distance of two is hard-coded. Because of that, the to-do completion test and the side-menu test each build a `Script` directly. The completion test uses a `filters` lambda that calls `Below(..., 3)` on "Case.Results". The side-menu test calls `Below(..., -3)` on "Maria Conti" to touch the dimmed area beside the menu. Both tests wrap every other literal command in a lambda and append "quit" themselves.

The fix belongs in the command syntax, not in more helper overloads. I will accept an optional signed integer between "tap" and "below": "tap N below TEXT", with N defaulting to 2. Then every existing "tap below X" keeps its meaning, and the two outlier tests can state their offsets as plain strings. I considered adding an extra parameter or a second helper that takes a distance per command. That would not fit, because `Steps` takes a flat array of strings and the offset has to travel with each individual command.

For parsing I will use a regex anchored at both ends: "^tap (-?[0-9]+ )?below (.*)$". The first group is optional and includes its trailing space, so I check `Groups[1].Success` before I call `int.Parse` on it. Since `int.Parse` tolerates surrounding whitespace, that trailing space does no harm. The second group captures the rest of the line as the target text, which may contain quotes and spaces, such as `Label "Case.Results"`. A command like "tap BottomShell_ToDos" does not match, so it passes through unchanged. I need to make sure the negative sign is allowed, because the side-menu test depends on -3. Matching has to stay inside the lambda so that `Below` still reads the screen at the moment the step runs and not when the script is built. That keeps the current lazy behaviour.

With the helper in place, both tests become string arrays passed to `Steps`. The completion helper becomes a local `Complete` that returns string commands, using "tap below Label \"{task}\"" for the row's menu button, which is the default of two that the old lambda also used. `filters` becomes a `const string` set to "tap 3 below Label \"Case.Results\"". The side-menu `tabs` sequence turns into strings, with "tap -3 below Label \"Maria Conti\"". Both tests drop their manual "quit" because `Steps` appends it. Leaving it in would produce a duplicate. I also need to keep `.ToArray()` where `Steps` expects a `string[]` through its `params` parameter.

Here are the edge cases I am watching. A label text that itself contains the word "below" still works, because only the prefix is parsed and the greedy `(.*)` takes everything after the first " below ". The old `Substring(10)` check for "tap below " behaves the same for default-distance commands.

For verification, the existing assertions are the right check. The completion test still splits the output on "> tap AlertConfirm_ConfirmButton" and checks which labels disappear. The side-menu test still expects exactly three menu openings, each closed by the dimmed-area tap. If those pass unchanged, the new syntax resolves the same screen positions as the old direct `Below` calls. I will also update the doc comment on `Steps` to describe the "tap N below TEXT" form.